Running the report converter with a command line that does not parse, or with no subcommand, still exits with 0, so scripts cannot tell that nothing ran. Separately, when setup fails early (for example on reading the assembly version, setting the console title or loading the console icon), the fatal error is not written to the log file, because the log has no file to go to yet. Bad invocations should exit non-zero, and every fatal error should reach the log.

Today Main keeps one shared exit code in ret and ignores whatever parseResult.InvokeAsync returns. When System.CommandLine reports a parse error or finds no subcommand to run, it probably prints its message and returns a non-zero value, and we throw that away and exit 0. Also, LogConsole.SetLogFileName is called only after GetAssemblyVersion, GetAssemblyName, the Console.Title assignment and SetConsoleIcon. The comment there already says every file append uses that path and that a missing icon on Windows throws into the outer catch. So the one failure we expect in setup gets logged by the catch before the log has a path.

For the log, I move SetLogFileName to be the first statement in the try. It only names a file, so it is unlikely to throw itself, and then everything after it, including the catch's LogConsole.Log, has a path. For the exit code, I keep ret as the main source, because the actions set -1, -2 and so on themselves. I overwrite ret with InvokeAsync's result only when that result is non-zero. Always assigning it would wipe out codes the actions set while InvokeAsync itself returned 0. I still need to check how an exception that escapes an action interacts with this, since -3 is meant for that case and InvokeAsync may also return non-zero then. I update the exit-code comment so 1 also covers a command line that does not parse.

Tests should cover these cases. An unknown option and a missing subcommand each exit with 1. A successful conversion still exits 0. A processing error still yields -2 and is not replaced.